In EquipQuickLevelUp, the locals num and num2 say nothing about what they hold. That makes the quick level-up path hard to read and easy to break. Give them descriptive names that explain their role. Behaviour and error outcomes must stay exactly the same.

EquipQuickLevelUp computes two integers. One is GetGoldLevel(LevelMax), which is probably how many levels the player's gold can pay for. The other is LevelMax minus Level, the levels still available. If no levels remain, it reports EquipArriveMaxLevl. If gold covers none, it reports GoldNotEnough. Otherwise it requests Mathf.Min of the two. With names like num and num2, you have to trace each assignment to see which check is which, and a swap in the Min call or the guards would be easy to miss. I am renaming them goldLevels and levelsLeft. That matches the descriptive renames in the neighbouring code, such as levelRowCount and equipUnlocked.

This is a pure rename. The order of the checks, the callback arguments and the Debug.Log output (two values separated by a space) stay the same. No other code can see these locals, so nothing else needs updating. A test should pin down three cases: at max level it reports EquipArriveMaxLevl, with no affordable levels it reports GoldNotEnough, and otherwise it requests the smaller of the two counts.